The player's child object that marks where shots spawn is named "ShooterGuard", and the field that holds it is `shooterGuard`. It guards nothing: it is the point each projectile leaves from. That misleads anyone reading the shooting code or the scene. Give it a name that says what it is, and tidy a similarly unclear name in the camera script.

The scene builder adds PlayerShoot to the player and then makes a child under the player's transform called "ShooterGuard". PlayerShoot takes that child with transform.GetChild(0) and keeps it in `shooterGuard`. On each shot it moves the child one unit from the head point, which sits distToHead above the pivot, toward the mouse. It spawns the projectile there, and Move is that offset. So the object is the shot origin. I rename the scene child to "ShotOrigin", the field to `shotOrigin`, and the comment that calls it a guard. Since the lookup is by child index, not by name, the rename does not change which object is found.

The child must stay the first child of the player, or GetChild(0) returns the wrong transform. Other code that looks the object up by its old name would still need a check. In CamScript I also rename PlayerRGB to PlayerRB, since it holds a Rigidbody2D and RGB reads like a colour. A quick play test should confirm that shots still leave from the same radius toward the cursor and that camera zoom still tracks player speed.